Drawing a chart whose extra data has exactly one kcd entry fails, because the code always reads a second entry. A single-entry kcd list should draw normally, using that entry as the start and 50000 for the end, the same fallback used when no kcd data is present.

In Draw, when Format.extra exists and kcd has any entries, FStart comes from kcd[0] and FEnd from kcd[1]. The only guard is Count > 0, so a list with exactly one item indexes past its end and the draw fails. The comment above the block even states that a non-empty kcd needs at least two items. That requirement is simply never enforced. The else branch and the no-extra case fall back to 50000, so that value is the natural default for the end.

I could change the guard to Count > 1, but then a single entry would land in the else path and its real start value would be thrown away. Instead I keep kcd[0] for FStart and make only FEnd conditional on Count > 1, falling back to 50000 otherwise. I also update the comment to match. A test should check that a one-element kcd gives FStart from that element and FEnd of 50000, and that two or more elements still use kcd[1].